The menu's button highlight logic picks which button to show as active by comparing against the bare numbers 1 to 5. Callers and readers have to guess what each number means. The active types should be named so the code is readable and callers stay consistent.

In `updateButtonDisplayActive`, `resetButtonDisplayInactive` runs first. An if/else chain then maps the literals 1 to 5 onto the body, parts, controller, camera-track and destroy buttons. Any other value leaves every button inactive. Nothing at the call site says which integer selects which button, which is how mistakes creep in.

I'll define `DISPLAY_ACTIVE_BODY`, `DISPLAY_ACTIVE_PARTS`, `DISPLAY_ACTIVE_CONTROLLER`, `DISPLAY_ACTIVE_CAMERATRACK` and `DISPLAY_ACTIVE_DESTROY` on `MenuGUISystem` with the same values 1 to 5, so existing callers passing numbers behave exactly as before. I won't reuse the map editor's similarly named constants, because that code compares screen mode against 100 and 1, which is a different scheme. Callers that pass raw numbers still need a look and should switch to the names. A test should check that each constant lights only its matching button and that an unknown value leaves all buttons reset.